When cells are added to row 1 beneath row-0 columns that have none, they get the wrong vertical size. Their height is set from a row-1 cell's Y coordinate, which is always 1, instead of from that cell's height. The filled-in cells should match the height of the existing row-1 cells so the level layout comes out consistent.

Right now firstRowNotContainingSecond takes every row-0 cell whose X is not in secondRowCellsX and creates a new LevelCell at (X, 1). It keeps the cell's HorizontalSize and sets VerticalSize to secondRowCells.FirstOrDefault().Coordinates.Y. That value is a coordinate, not a size. Since secondRowCells are the row-1 cells, it is probably always 1 no matter how tall that row is. The intent is clearly to copy the row-1 height, so the fix is to read VerticalSize from the first row-1 cell.

I am keeping FirstOrDefault and the surrounding structure as they are. The existing comment already warns that this throws when row 1 is empty, and I am not changing that behaviour here. A test should build a level whose row-1 cells have a vertical size other than 1 and leave some row-0 columns without a row-1 cell. It should then check that each added cell sits at Y = 1, has its column's horizontal size, and has the row-1 vertical size.